In GetIntSecureCloud, the local that holds the unpacked cloud preference has the generic name `text`, which says nothing about what it contains. The other wrapper code is getting clearer names too. The method's behaviour and return values must stay exactly as they are.

GetIntSecureCloud reads the stored string with P31Prefs.getString under the encrypted key. It passes that to SecurePrefs.Unpack together with the plain name and puts the result in a local called `text`. It then parses the local with int.TryParse, using NumberStyles.Integer and CultureInfo.InvariantCulture. If parsing fails it returns defaultValue. The name `text` only says the value is a string, not that it is the unpacked payload about to be parsed. I'm renaming it to `unpacked` so the two steps read plainly. This matches the renames in the game-center wrapper, where `level` and `world` become `board` and `boardName`.

This is a pure rename. The call order, the parse options and the fallback to defaultValue stay identical, so there are no edge cases to reconsider. Inlining the Unpack call into TryParse would shorten the method but make the line harder to scan, so I keep the local. Existing tests should pass unchanged. One worth having pins down that a stored unpackable value returns its integer and that a missing or malformed one returns defaultValue.